In the PANDA form code, the method that launches PANDAcmd.exe and the handler that appends log lines use vague local names: `proc`, `str`, `reg1` and `reg2`. `proc` reads like a Process even though it holds start info. The other names say nothing about what they hold, which makes the log-collapsing logic hard to follow when someone needs to adjust it. Please give these locals names that describe their role. Behaviour must stay exactly as it is today: same process launch settings, same log-line merging, same output in the list box.

CreateProcess builds a ProcessStartInfo for PANDAcmd.exe with the quoted config path, the label-free flag and the parallel flag. It turns off shell execute, redirects stdout and hides the window. Then it hands that object to m_proteinProcess. The local is called `proc`, which is easy to confuse with the Process itself, since the very next lines dispose of and recreate `m_proteinProcess`. I'll rename it `startInfo` to match the property it is assigned to. Every use of it is in this one method, so the rename stays local.

In the log handler, `str` holds the last entry of logListBox with its timestamp prefix cut off. If the entry is at least 21 characters, it is `Substring(20)`; otherwise it is empty. That value is what incoming messages get compared against, so `lastLogMsg` says what it is. `reg1` matches `^\d+/\d+$`, which looks like a progress counter, and `reg2` matches `^\d+$`, a bare number. I'll call them `progressRegex` and `numberRegex`. I thought about hoisting the regexes into static readonly fields so they aren't rebuilt on every log line. That is a small behavioural and structural change, though, and this task is only about readability, so I'm keeping them as locals.

The logic must not move at all. The early return on the "请按任意键继续" prompt stays. The `count > 0` guard stays, as do the `>= 21` length check and the substring offset of 20. Each branch that overwrites `Items[count - 1]` is only reached when the last message matched, so it depends on count being positive. Renaming doesn't change that. The three branches (the "Added/Merged/All:" prefix, the progress match and the number match) keep their order and conditions. I need to rename every reference so nothing still points at `str` or `reg1`. The compiler will catch any I miss because the old names stop existing. I should also check the rest of the handler, past the lines I'm editing, for later uses of `str`, `reg1` or `reg2`.

There is no new behaviour to test. A quick manual run is enough: start a calculation, and check that PANDAcmd launches hidden with its output still streaming. Consecutive progress lines such as "3/10" then "4/10" should still collapse into one list entry with a fresh timestamp. Consecutive "Added/Merged/All:" lines and bare numbers should collapse the same way. Any other message should still append as a new line.